A door under a rotated parent does not return to its proper closed pose, because its closed rotation is taken in a different space from its open one. A door can also stay open forever when something inside it is destroyed or switched off. Both should close correctly.

In Start, originRotation is read from transform.rotation, which is world space. targetRotation is built from transform.localEulerAngles, which is local space. When the door sits under a parent that is not at identity, the two rotations disagree. The open/close blend, which probably drives localRotation, then snaps or settles at the wrong angle. The fix is to read originRotation from transform.localRotation so both ends are in local space. I still need to check that the blending code assigns localRotation and not rotation.

The close countdown runs only while openProgress is at least 1 and objectsList is empty. Entries leave the list only through exit events. An object that is destroyed or deactivated while inside sends no exit, so the list never empties and the door never closes. Before that check each frame, I prune entries that are null (Unity's destroyed-object null) or not activeInHierarchy. Doing it at the check is simpler than hooking every destroy path. Re-entry should still pause the timer without resetting it.

Tests should cover three cases. A door under a rotated parent should come back to its starting local rotation. Destroying an object inside an open door should let it close once the timer runs out. Disabling an object inside should do the same.